A location card's rush button and rush price never change while work is running. They only update when something else refreshes the card. Amounts and energy also go stale on cards that were hidden when their data changed. Every card should show current values whenever it is visible.

Today the location view's Refresh sets the title, and it sets amountView.Amount only when amountView.isActiveAndEnabled. It shows or hides the rush button based on IsWorking(), but nothing calls it on a timer. The per-second Tick elsewhere refreshes viewHandle, not the current location view, so the rush button and price freeze. The person view skips energyView the same way when that view is inactive. A card that becomes visible later therefore shows old numbers.

I'll give the location view its own once-a-second Update. It runs only when model is non-null and calls Refresh. The outer Tick will refresh CurrentView when it is active instead of viewHandle. I'll drop the isActiveAndEnabled guards so data is always pushed to the child views. That means the amount view must cope with being set while inactive. Its statAnimator is probably only assigned on enable, so it needs a lazy GetComponent, plus a Refresh on enable to catch up. The bottom card should also refresh when it is shown. A test should check that the rush button appears and hides as work starts and ends without any outside refresh. It should also check that a card hidden during a change shows the new amount or energy once it is re-enabled.